When a line in the grid has a quantity that is not a whole number, such as "two", pressing Calculate fails with an unhandled error and nothing useful appears. The user should instead see the parse error's message in the result box, the same place other faults appear.

The click handler builds the CalcRequest by calling Lines() inline, before it hands any work to Run. Lines() probably parses the grid's quantity cells with int.Parse. That would explain why a mistyped quantity throws a FormatException that escapes the handler entirely. Faults from the service already reach resultTextBox, probably through Run. This one never gets that far. I could move the Lines() call inside Run's delegate, but that delegate probably runs off the UI thread, and reading the DataGridView there is the wrong place. So I read the lines up front on the UI thread. I catch only FormatException, put its message in resultTextBox and return before any request is made. Other exceptions keep their current path.

For the test, the window-driving helper needs a coffee quantity parameter, and the existing calls pass "2". A new test types "two" and clicks Calculate. It expects exactly one result, equal to whatever message int.Parse("two") throws. That avoids hard-coding culture-dependent text.